The plugin interface class is cluttered with explicit casts that add nothing. Examples are object casts on every argument passed to Java calls and Debug.Log, UnityEngine.Object casts around null checks and DontDestroyOnLoad, and casts on yield return values and null returns. They make the Android ad, analytics, game services, house ad and notification code hard to read and review, and they hide the real intent of each line. Please remove the redundant casts throughout the file. Runtime behaviour must stay exactly the same, including which overloads are chosen and which arguments reach the Java side.

The class wires up several Android-backed managers: AdMob, game services, Google Analytics, house ads, billing, Unity Ads and native notifications. Almost every call carries a cast that C# would apply on its own. Strings and bools are cast to object before going into AndroidJavaObject.Call. AndroidJavaClass instances are cast up to AndroidJavaObject before GetStatic or CallStatic. GameObjects are cast to UnityEngine.Object for DontDestroyOnLoad. Texture2D fields are compared against a null that is also cast to UnityEngine.Object. Strings are wrapped in object for Debug.Log. Coroutine yields are cast to object. Nothing is broken, but the noise makes real intent hard to see, so the job is to remove the casts without changing what the compiler selects.

The risk is overload resolution, so I check each kind of cast rather than deleting them blindly. For Call and CallStatic, the extra arguments go into a params object array. A single string or bool is not an object array, so dropping the object cast still uses the expanded form and produces the same one-element array. The long opt_value in LogEvent is still boxed as a long, so the Java side sees the same type. The AdMob getInstance call passes a new AndroidJavaObject array that was cast to object[]. Array covariance makes that conversion implicit, and the array is still passed as the args array itself, not wrapped inside another one. That is the one place where the choice between normal and expanded form matters, and it comes out the same.

For Unity objects, the worry is losing Unity's overloaded equality, which treats destroyed objects as null. Texture2D and GameObject both derive from UnityEngine.Object. Operator lookup on advert.image == null and texture2D != null still finds the UnityEngine.Object operator, so the destroyed-object semantics stay. DontDestroyOnLoad accepts a GameObject through the implicit reference conversion.

The remaining cases are easy. GetBannerHeight returns the int from Call<int> as float through the implicit numeric conversion. Debug.Log and Debug.LogError take object, so a string binds directly. Yielding a Coroutine, a WWW or a WaitForSeconds from an IEnumerator method needs no cast. Returning null from methods typed AVHouseAd or Texture2D, and assigning null to wwwImage, need none either. BinaryWriter takes a Stream, and FileStream converts to it. XmlReader.Create has a string overload as well as a TextReader overload, but a StringReader is not a string, so the TextReader overload still wins. The currentActivity casts in the game services, analytics and notification setup are casts of a value that is already an AndroidJavaObject, so they can go.

I am deliberately not restructuring anything else. Making the singletons consistent or replacing WWW would be a separate behavioural change. Only this file needs editing. The casts are local expressions, and no signatures or members change, so callers elsewhere are unaffected. The using directive for System.IO, which covers Stream and TextReader, is not unused and stays, because Path, File, FileStream and StringReader from it are still used.

Verification is mostly compilation plus confirming identical behaviour. The project should build for Android with no new warnings or ambiguity errors. A device or editor check should confirm three things. The AdMob getInstance call still receives the activity as its single argument. LogEvent still forwards four values, with the last as a long. The house ad null-image path still logs the "no image has downloaded yet" message and returns null when the texture is missing or destroyed.